Detaching a parameter from a command does not work: after attaching a variable to a command's input or output and then detaching that same variable, it is still in the command's parameter list. Detaching should remove what attaching added, so commands don't carry stale parameters.

The input and output lists hold DTMCommandParameter entries, each of which exposes the attached variable through ActualParameter. DetachInputParameters and DetachOutputParameters currently call Remove with the BaseVar itself. No entry is the variable, only a wrapper around it, so Remove finds nothing and quietly leaves the list as it was. The attach methods probably do the wrapping; I still need to confirm that.

The fix is to search each list for the entry whose ActualParameter is the given var, by reference, and remove that entry. I want to keep a plain loop over the list. Removing an item inside a foreach normally breaks the enumerator, so I leave the loop as soon as the remove happens. That means only the first matching entry goes if a variable was attached twice, which matches List.Remove, which drops only the first match. A var that was never attached stays a no-op. A test should attach one input and one output to a DTMHartCommand, detach both, and assert that InputParameterList and OutputParameterList are empty.